The analysis screens refer to their analysis model by the bare name `Analysis`. Which class that means depends on imports and namespace context, which is ambiguous and fragile. Each screen should state exactly which analysis type it works with (RSE here), so that it builds and reads unambiguously.

In the RSE main control, the `moAnalysis` WithEvents field is declared as plain `Analysis`. Inside `UpdateData`, `IAnalysis` from `Workspace.Project.Analyses.Item(eAnalysisType.RSE)` is DirectCast to that same bare name. The other analysis screens do the same with their own bare `Analysis` (PSD, SAM, PG, AFM, OWL, APS), and PC uses a partly qualified `Analyses.PC.Analysis`. With several `Analysis` classes living in sibling namespaces, the bare name probably binds through imports or namespace context. That can break or pick the wrong type as namespaces or imports change. I'll spell out `ZaldaTix.Common.Analyses.RSE.Analysis` in both the field declaration and the cast.

Adding or juggling import aliases per file is the alternative. Full qualification is more local and explicit, so I'll do the same across the other screens for consistency. The `Handles moAnalysis.*` clauses keep working as long as the type is the same RSE class. A build is the main check. A test should confirm that loading a project binds the RSE screen to the RSE analysis and that its events still fire.